The rival player's badge property in RivalController is named SetCounter, and its backing field is setCounter. The name reads like a method call ("set the counter") rather than a value, so lines such as "SetCounter = collection.Count" are confusing to read and to search for. Please give the property and its field a plain noun name that says what they hold: the number of tiles shown on the badge. Behaviour must not change. The badge should show, hide and fade exactly as it does now, including the forced reset when the rival is cleared.

Today RivalController keeps an int field setCounter behind a private property SetCounter. The setter does nothing if the value is unchanged. When the new value is zero it runs the hide branch. When a positive value arrives while the old one was zero, it enables backCounterSprite's renderer and starts the ShowerCounter coroutine. For any nonzero value it writes the number into boneCounter.text, and then it stores the value. Every path that changes the hand goes through it: Awake, BonePullAll, BonePush, the deal-in path that adds uBone, the reset that hides messageComponent, the idPlayer branch, the method that rebuilds collection, and the single-tile pull.

The only problem is the name. "SetCounter" looks like a verb, so an assignment to it reads like a call. The field "setCounter" could also be taken for a flag meaning "the counter has been set." Renaming them to Counter and counter makes it clear they are simply the badge count.

I am keeping the change to a rename. I am not turning the property into an explicit method such as UpdateCounter(int). The guard "if (counter != value)" and the comment about setting the current value again both treat this as idempotent state, and a property fits that. The property is private, so no other file should reference it. Still, I will search the project for SetCounter to confirm, in case something reaches it through a string such as SendMessage. Name lookups by reflection would probably be the only way an outside caller could break. The doc comment above the property describes behaviour and does not mention the old name, so it can stay as it is.

One spot needs care. The reset writes the field directly, setting it to -1, and only then assigns 0 through the property. This forces the hide branch to run even when the count is already zero. After the rename, the first line has to touch the field counter and the second the property Counter. If both hit the property, the -1 would pass through the setter's nonzero branch: it would set boneCounter.text to "-1", and because the old value was zero it could also enable backCounterSprite's renderer and start ShowerCounter before the hide. The rename has to keep the existing split between the two lines.

There is no new logic to test. The useful checks are that the class still compiles, that no references to the old names remain, and a quick run through dealing, pushing, pulling one tile, pulling all, and the reset. In that run, the badge should appear on the first tile, show collection.Count, and hide on clear exactly as before.